In AppendNumber, the local that holds the formatted number is named `maximum`, but it is never a maximum. It holds either the "all" token or the number itself. The misleading name makes the selector-building code harder to read. Rename it to say what it holds, with no change in behavior.

AppendNumber builds a selector fragment from a prefix, an Int32 and an optional selector. When the number is -1 it uses AllNumberString. Otherwise it formats the number with the invariant culture. It then writes either "prefix+value" or "selector/prefix+value" into a StringBuilder. The variable carrying that value is called `maximum`, which suggests a bound or limit when it is really just the textual form of `number` or the "all" token. That name probably survives from some similar helper. Whatever the cause, it misleads anyone reading this method.

I'm renaming it to `numberString`, which pairs naturally with the `number` parameter and with AllNumberString. The change is a pure local rename touching the declaration, both assignments and both AppendFormat calls. Nothing outside the method refers to the local, so no other code has to change. Behavior is identical: the -1 branch, the invariant-culture formatting and both format strings stay as they are. Existing tests of the selector output should pass unchanged. If there is no coverage, a test should pin the -1 case, a negative number other than -1, and the empty versus non-empty selector forms.